The helper `AuthenticationHelper.GetCurrentUserId` is misleadingly named. It returns a whole `Usuario` entity built from the token's Sid claim, not an id. Callers that assign its result to `Usuario` or `UsuarioActualizacion` read as if they were storing a number. The name should match what the method actually returns.

Today `PersonaController` sets `entidad.Usuario` in both the create path and the update path by calling `AuthenticationHelper.GetCurrentUserId(HttpContext)`. That helper builds a new `Entidades.Usuario` with `IdUsuario` parsed from `ClaimTypes.Sid`, so the return value is an entity. The "Id" suffix is wrong, and its own doc comment already says it gets the user. I'm renaming the method to `GetCurrentUser` and leaving its body alone. I considered keeping the name and having it return a `long`, but every caller assigns the result to a `Usuario`-typed property, so that would push entity construction out to every call site.

Because this is a rename, every caller has to be updated in the same change or the build breaks. That means this controller, the escala controller's three call sites, and the two `UsuarioActualizacion` assignments in `UsuarioController`. I'll search the solution for any other references. Behaviour doesn't change, so existing tests only need to compile. A test could check that the helper still maps the Sid claim to `IdUsuario`.